In FingerController's release handling, the local holding the nearest bone found for a dropped object has an unclear name, uFelnBone, which makes the drop-or-reverse branch hard to read. It should have a descriptive name so the intent is obvious to maintainers. Behaviour must not change.

In the else branch, a BoneUnity local starts as null. If the target's local y is above minHeightBone, it is set from FindNearestBone using the smoothed node's world position. If a bone was found, OnResult fires a "button"/"bone" LogicEventArgs with the target and that bone. Otherwise the reverse path runs. The name uFelnBone is unclear and hides that this is the board/field bone under the drop point. I'll rename it to uFieldBone, keeping the "u" prefix to match the rest of the naming.

This is purely a local rename. The declaration, the assignment, the truthiness check and the argument passed to LogicEventArgs all have to change together. The "//Drop" and "//Reverse" comments stay. The variable is local, so nothing outside this block needs updating. Tests should still show unchanged behaviour: a drop above minHeightBone next to a bone raises the bone event with that bone, and anything else reverses.